The WebSocket client's Receive method spells its cancellation parameter "cencelToken", both in the class and in the interface it implements. The neighbouring Connect and Send methods use "cancelToken". The misspelling makes the API look careless, shows up in IntelliSense and XML docs, and breaks callers who pass the argument by name. It should be spelled consistently.

Right now Receive(CancellationToken cencelToken) takes the misspelled parameter. It passes it to both webSocket.ReceiveAsync calls, the first read and the one inside the loop that keeps reading until EndOfMessage or a Close frame arrives. The XML doc param tag carries the same misspelling. The interface declares Receive the same way, while its Connect and Send already use cancelToken. The fix is to rename the parameter to cancelToken in the method signature, the doc tag, and both ReceiveAsync calls. The interface declaration changes in step, so the names line up. Behaviour stays the same, because only the identifier changes.

C# does not require an override or implementation to keep the parameter name, so a mismatch would still compile. Even so, named-argument callers bind to whichever declaration they call through, so the interface and class should agree. Any caller that writes cencelToken: will stop compiling and probably needs a search. Overrides of this virtual method should get the same name. There is nothing new to test. The existing receive tests just need to build and pass.